The checklist execution business object can remove executions in bulk for a schedule, but the report and project screens need more. They cannot list the executions of a project object, optionally narrowed to a technician and a project service. They cannot delete one execution together with its answers and their images. They cannot read the inspection's result and date for a report. They cannot record when a report was generated or whether specification management applies. Until these exist, the reporting and approval screens have nothing to call and have to reach into the tables themselves.

Today the class only carries the bulk deletion. DeleteAllExecutions walks a set of table conditions and removes everything tied to a schedule, project service, project and checklist, using the "? IN (0, column)" idiom so that 0 means any. The new reporting code works on a single execution, or on all executions of one establishment. It also needs two values stored on the execution row: a nullable ReportGenerationDate and a SpecificationManagement flag.

For the listing I join ChecklistExecution to Schedule on ID_CH_tblAgendamentor = scheduleId and filter on establishmentId, with inspectorId and e.ID_ProjectService accepting 0 as any. The details class needs exactly the same restriction for its own per-object query. So I keep the join-and-where fragment as a Friend constant, OfObject, rather than copying it. It assumes the execution table is aliased e, and both callers have to respect that. Deleting a single execution goes child first: CheckListExeImages through the details of that execution, then ChecklistExecutionDetails, then the execution row. The result reports whether the execution row itself existed. I don't build this on the table loop of DeleteAllExecutions, because that loop's conditions are keyed on schedule, project and checklist, not on one execution ID.

The inspection result and the inspection date both come from the execution's Schedule row, so a small private helper selects one expression from Schedule joined to the execution. The date falls back from scheduleDate to StartDate through coalesce, and returns Date.MinValue when neither is known. There is an edge case here. If both columns are NULL the query still returns a row. Whether DataHelper.Scalar hands back Nothing or DBNull in that case needs a look, because CDate on DBNull would throw instead of falling back. Two smaller points also need a look: StartDate has to resolve unambiguously across the join, and the result falls back to an empty string when there is no schedule. UpdateSpecificationManagement is Shared and returns the message keys "RecordSavedSuccessfully" or "RecordNotFound", which the screen probably turns into a user message. The report date update returns a plain Boolean.

The schema probably needs the ReportGenerationDate and SpecificationManagement columns on ChecklistExecution, and that still needs checking. Tests should pin down four things. Deleting an execution removes its images and details and leaves other executions alone. The 0 wildcards in the per-object listing widen the results as intended. The inspection date falls back to StartDate, and to Date.MinValue when neither date is known. The specification update returns "RecordNotFound" for an ID that does not exist.